The routine that limits a folder to the system and administrators sits inside the config-directory class. That forces the WireGuard code to reach it through an awkward qualified name. It should be a general helper that any code creating such a folder can call.

Right now `ConfigDirectory.RestrictToAdministrators(string folder)` does three things. It replaces the folder's ACL with a protected one owned by Builtin Administrators. It grants FullControl to LocalSystem and Administrators, inherited by subfolders and files. On anything other than Win32NT it returns early. The WireGuard class has its own `ConfigDirectory` property, which shadows the helper class, so it has to write `Helpers.ConfigDirectory.RestrictToAdministrators(ConfigDirectory)`. Nothing in the method is specific to configs.

I'll move the body unchanged into the helpers class as a string extension, `path.RestrictToAdministrators()`, next to the other file helpers. Both call sites then read naturally and the shadowing no longer matters. `ConfigDirectory` drops its AccessControl and Principal usings. I still need to check that the helpers file imports those namespaces and `System.IO`. A test should confirm that the resulting ACL is protected, lists only those two SIDs with inheritance, and that nothing happens off Windows.